The document overview control has two faults. Clicks on the overview image can be handled more than once after the overview bitmap is rebuilt several times. The refresh timer can also tick after the control has no surface, which throws instead of stopping quietly. Both should behave cleanly.

When the overview image is regenerated, the method that assigns the writeable bitmap to OverviewedImage.Source also subscribes OnOverviewMouseDown to MouseLeftButtonDown. Each regeneration adds another subscription, so one click runs the handler several times. Unsubscribing just before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first run is fine. Moving the subscription to construction or template application would also work, but it would need care to make sure OverviewedImage exists at that point.

The timer tick reads Surface.MustQueueRender with no null check, so a tick that fires after Surface is cleared throws a null reference. If Surface is null, I stop _timer, clear _queuedRender so a later request can queue again, and return. Tests should check that one click after repeated regenerations calls the handler once, and that a tick with a null Surface stops the timer without throwing.